In the WFS capabilities code, some local variable names mislead readers. The list of feature type names is called `finals`, and the list of other CRS values, with the default CRS put at its front, is called `defaultList`. Both names suggest something the lists do not hold. They should be renamed to describe their contents so the code is easier to read. Behaviour must stay exactly the same.

In the two getters that build the layer collection and the name-to-title dictionary, the values of the `Name` descendants go into a local called `finals`. That name hints at a "final" result, but the list only holds layer names, which are paired by index with `titles`. In the CRS getter, the `OtherCRS` values go into `defaultList`. That is misleading too: only the entry that `DefaultCRS_GML` inserts at position 0 is the default, and the rest are alternatives. I'm renaming them to `names` and `crsList`, which match what they hold and match the sibling `titles`. I'm also re-aligning the query continuation lines to the shorter names.

This is only a rename of locals inside each getter, so nothing outside those bodies is affected. The index pairing, the insertion at index 0, and the `Distinct` call all stay as they are. The existing edge case stays too: if there are more `Title` elements than `Name` elements, indexing `names[i]` can fail. Fixing that is outside this cleanup. No new tests are needed. Any existing tests for these properties should pass unchanged, and a build is enough to confirm that no reference to the old names is left.